The flycam hotspot click test is hard to read and easy to break. It places the target under a rotated, scaled parent, clicks an off-centre pixel, and depends on hand-tuned offsets that must line up with the camera's projection. I want a plain test that still proves a click ignores trigger colliders and objects on other layers and reaches the hotspot behind them.

Right now FlycamHitsOffCentreUnderRotatedScaledParentPastTriggersAndOtherLayers builds a "Hotspots" parent rotated 90° about Y and scaled by 2. It parents the Far box to it at a local offset of (-10, 0, 5.132), puts the trigger at (5.13, 0, 10) and the other-layer box at (2.57, 0, 5), and clicks at (1440, 540). These numbers only line up along one ray if the camera's field of view, aspect and screen size stay exactly as assumed. The 5.13 and 5.132 values in particular look tuned to the pixel. If anything in the projection or the rig changes, the test can fail or pass for reasons that have nothing to do with the filtering it names. It also tests two things at once, parent transforms and hit filtering, which muddies what a failure means.

I'll keep only the filtering. The camera rig stays at its default. Far sits on layer 6 at (0, 0, 10), the trigger on layer 6 at (0, 0, 5), and the layer-0 box at (0, 0, 2.5), all on the forward axis. The click goes to ScreenCentre, which is probably already defined for the other tests in the class. The assertion stays the same: OnHotspotClicked must report Far, so both the trigger and the nearer other-layer box are skipped. The rig transform is no longer used, so it becomes a discard. The rotated and scaled parent case is dropped here. If that coverage matters, it deserves its own focused test.